Point values for scoring are hard-coded as bare numbers in several places: 50 per tile, 1000 for a damaged jar, plus the bonus values awarded elsewhere. Tuning the scoring means hunting down every literal. All point values should live in one shared place so balancing is easy and consistent.

In TaskController the literal 50 appears twice. It is added to every tile's points, and it is also returned when simplePoints is set, with the type set to TaskPointsType.Base. ReportBackItemDamaged starts from 1000 for a Jar. The same kind of magic numbers appear in FieldController's super-point awards and in Fish's AddAditionalPoints calls. The two 50s are meant to be the same value, so if someone changes one and misses the other, the simple-points path drifts from the normal per-tile value.

I'm replacing these with named values on the shared Constants class: TILE_POINTS for both 50s and JAR_POINTS for the 1000. The other files get LONG_POINTS, CROSS_POINTS, INFECTED_POINTS, LOCKED_POINTS and WEB_POINTS. I'm using constants rather than serialized inspector fields so that values stay identical across every controller instance. The values must equal the old literals so that scoring doesn't change. A test should check that a plain tile still scores 50, that superPoints still replaces that base rather than adding to it, and that a damaged jar adds 1000. The comment that mentions "50" should ideally point to the constant.